Several accessors in LevelData use local names that hide what they hold: desc1 for a mission's inner description, diaoluoStr and diaoluoArr for a star-tier award list, id1 for an award id, and str0 for the first entry of an obstacle list. Anyone reading or changing these methods has to reconstruct the meaning from context, which slows maintenance and invites mistakes in code that parses config strings by position. Please give these locals descriptive names so the methods read clearly. The behaviour, the output formats and the parsing must stay exactly as they are.

The mission string builder fetches an icon, a description and an inner description for a mission id and joins them with ':' in that order. The inner description lives in a local called desc1, which makes it look like a second copy of desc. The award method reads the "LevelAward"+starNum+"Star" property, splits it on '|', and splits each entry on '=' into an id and a count. It then writes "name=type=icon=count" for each entry and puts '|' between entries, with none after the last. The string and array there are diaoluoStr and diaoluoArr, a name that is unclear to most readers, and the award id is id1. GetLittleObs and GetBigObs split their property on '|', split the first entry on '=', and fill an array one longer than the entry count. The first two slots come from that first entry. Both call the split first entry str0.

Nothing is functionally wrong. The need is readability. These methods lean on positional parsing, and vague names make it harder to see which piece is which. I will rename to innerDesc, starAwardStr, starAwards, awardId and firstEntry. Each name says what the value is in the context of its method. I am keeping awardArr and num because they already read acceptably. I could restructure the parsing, for example by pulling out a helper that parses "id=count" pairs or by de-duplicating the little and big obstacle code, since the two are almost identical. That would mix behaviour risk into what should be a pure rename, so I am leaving the structure alone. I am also leaving the parse calls untouched, including the three separate int.Parse calls on the award id.

Renaming can't change edge cases, and I must not pretend it fixes any. A first obstacle entry without '=' still fails in int.Parse or on the index, as the existing comment says. An award entry without '=' still fails at awardArr[1]. The trailing-separator rule stays the same because the loop bound now uses starAwards.Length and the value is unchanged. Every use of each old name has to be updated in the same method. In GetLittleObs and GetBigObs, str0 is used only inside the i < 2 branch, and both uses need the new name.

The same cleanup fits AchievementBox, where filled really means a target number and ids2 and alreadyGet2 are the total-achievement lists. That file also has a redundant gameObject.gameObject in HideCall, which I will reduce to gameObject. This is likewise a no-op, since the GameObject's own gameObject property returns itself.

A test should pin down that output is identical before and after. For a sample level, the mission string should read icon:desc:innerDesc. The award string should contain '|'-joined name=type=icon=count entries with no trailing '|'. The obstacle arrays should have length equal to the entry count plus one, with the first two values taken from the first entry.